The roster exporter writes players into a CSV file, and the positions in that file are wrong. Players who come right after the goalies are labelled forwards, and the players after them are labelled defenders. It should be the other way round: goalies, then defenders, then forwards. The tool also crashes when a player name has no space in it, and it fails without a clear message when no input file is given. Fixing these makes the CSV usable for editing rosters.

Each team's player loop in Main sets PosRole from the index h. Indices below GoalieCount get "G". After that the test checks h >= GoalieCount + DefCount, and today a true result gives "D" and a false one gives "F". So the DefCount players right after the goalies come out as forwards, and everyone after them comes out as defenders. The existing comment says the rest "depend on" the sum, which hides the mistake. The fix is to swap the two labels and rewrite the comment to say what is actually true. I am keeping the index-based approach rather than reading position from the player record. The counts are already parsed, and that is all this needs.

The name split calls FullName.IndexOf(" ") and then Substring(0, spaceindex). If a name has no space, spaceindex is -1 and Substring throws. Wrapping the length in Math.Max(spaceindex, 0) gives an empty first name. The second Substring starts at spaceindex + 1, which is 0, so the whole name becomes the last name. That fits a mononym. When the first space is found, the result does not change, and everything after that space stays in the last name, as in "Dee Back".

There are two smaller fixes. GetArgument probably returns null when "-i" is missing, and then Path.ChangeExtension would either throw or produce a nonsense output path. I will print a usage line to stderr and return 1 instead. The StreamWriter is also never disposed on the paths I can see, so I will declare it with a using statement so the file gets flushed and closed. The tests that check expected rows need to change so the player after the goalie is "D" and the one after that is "F". A name without a space would be worth adding as a test case too.